In the daily login achievement, the variable that holds today's packed date is named as if it were a past date (earlierIntDay). That makes the login-check logic read confusingly next to the array of earlier days. Rename it so the code says what it means, with behaviour unchanged. This is part of a wider cleanup of misleading or crude local names.

Right now the method packs DateTime.UtcNow into a yyyymmdd integer and stores it in earlierIntDay. It then compares that value against every entry of datesLoggedIn and returns early with a log message if it matches. Otherwise it copies the array into a one-longer array, puts the value in the last slot and saves it back. The trouble is the name. The value is today's date, yet "earlier" echoes earlierDays and newEarlierDays, so a reader could think two past dates are being compared. I'll call it todayIntDay. That contrasts it with the stored earlier days and matches the packing comment above it.

This is a pure local rename. Every use changes, the two Debug.Log calls keep the same text, and the logic, bounds and saved data stay the same. Because of that, no new test needs to pin anything beyond existing behaviour. A quick check that a second login on the same UTC day still returns early and doesn't grow the array is enough. I'm doing the same kind of renaming in other files, such as RoomView and AnimalHasState, so I'll keep the naming style consistent.